On the group-hire request form under Mono, moving from a request whose 状态 is 接受 to one with no 状态, then picking 接受 in the status combo and saving, does not save 接受. The choice should be stored every time, whatever record was shown before.

Today the form fills YDXQ through its table adapter and relies on data binding to put each record's status into ZRRComboBox. Under Mono, the binding source's CurrentChanged fires before the bindings have pushed the new record into the controls. When the text is emptied for a record without a status, the combo also keeps the previously selected index. Picking that same item again therefore changes nothing, and the binding never sees a new value to write back.

I'll handle YDXQBindingSource.CurrentChanged. It forces the combo's "Text" binding to ReadValue, and if the resulting text is empty it clears SelectedIndex to -1, so a later pick of 接受 counts as a real change. I'd rather fix this at the record switch than patch the save path, because the stale selection is the root cause. The sibling forms probably need the same handler. A test should put an accepted request next to one without a status, move to the second, pick index 0, save, expect 修改成功., and check that the row now has 接受.